The Locations table holds per-location DiverField settings: sequence number, diver action, instructions, sample method, sample rate, length unit, the allowed difference between manual measurement and diver reading, and the allowed difference between project time and diver time. The SQL Server Compact database layer has no way to read these settings for all locations of a project or to write them back for one location. Callers need both. Clearing a setting must store NULL in its column, not a default value. The SQL Server Compact side must behave the same as the SQL Server side.

This database class uses SQL Server Compact (SqlCe types). It already follows one pattern: clear m_cmd.Parameters, set CommandText, add parameters, run the command or fill through a data adapter, clear the parameters again, and return true. Any SqlCeException goes to ShowErrors and the method returns false. The class has nothing that touches the field_* columns of Locations, so the DiverField settings can't be loaded or saved through it. The SQL Server counterpart gains the same pair of methods, and the two back ends should keep identical signatures so callers can use either.

For reading, I want one query per project, not one per location. The method takes a project ID and a caller-supplied DataTable. It selects location_id plus the eight field_* columns WHERE project_id=@project_id, clears the table first, and fills it. Returning location_id in each row lets the caller match settings to locations without extra lookups. Filling a passed-in table matches how the neighbouring methods work, such as the baro compensation choices and the DAT file reads.

For writing, I update a single location by location_id and set all eight columns in one statement. The alternative is separate setters per field. One statement keeps the row consistent and means one round trip. The parameter types are int?, string, int?, decimal? and double?. They probably mirror the column types, but I should check that against the schema script, especially for the decimal and float columns. A null argument has to reach the database as NULL. SqlCeParameter won't accept a C# null as a value, so each argument is cast to object and coalesced to DBNull.Value. Strings get the same treatment, so a null instruction really clears the column instead of being stored as an empty string.

There are some edge cases. If the project has no locations, the table is simply left empty and the method still returns true. If the location_id doesn't exist, ExecuteNonQuery affects no rows and I still return true. That matches the other update methods here, which don't check row counts, though a caller might want to know. If an exception is thrown before the final Parameters.Clear, the parameters stay on m_cmd. The next call clears them at the start anyway, so that's fine. The schema migration that adds these columns, and the UI code that calls these methods, belong with other files. They still need a look so that column names and types match these SQL strings exactly.

A test against a Compact database should cover the following. Write a location with every value set and read it back through the project query; check that each column round-trips, including decimal precision and the double value. Then write the same location with all nulls and confirm every column reads back as DBNull. Check that rows from another project never appear in the result. Finally, run the same test against the SQL Server implementation and confirm both give the same results.